The electric board's rail voltages are reported under the wrong names. The board sends its power status as +24 V supply, +5, -5, +2.5, -2.5, 5.8 V, CH1 24 V, CH2 24 V, but the code reads it as if +5 V came first and the 24 V supply came last. Every rail is shown and checked against the wrong value. Simulated rail faults (items 304–311) must still hit the rail each item names. Separately, after a successful start-up the board should be reported as online once it has accepted its channels.

Right now `ElectricityVoltageValue` builds itself from the rail array in the order +5, -5, +2.5, -2.5, CH1 24, CH2 24, 5.8, 24 V. The board actually sends 24 V first, then ±5 and ±2.5, then 5.8, with CH1 and CH2 24 V last. So every property picks up another rail's reading. The fix belongs where the array is unpacked: the constructor and the `GetPowerStatus` comment. Reordering the properties' consumers would not help, because they are correct; only the index mapping is off.

This file rebuilds the array for simulated faults. It flattens `VoltageValue` back into a `float[]` and indexes it through the `rail` table for `funcId` 304–311. Both that array and the table have to follow the new constructor order, or a fault lands on the wrong rail. The items keep their meaning: 304 is 24 V, then +5, -5, +2.5, -2.5, CH1 24, CH2 24, and 311 is 5.8 V. With the new layout the table becomes 0, 1, 2, 3, 4, 6, 7, 5. The existing bounds check on `funcId` stays as it is. A test should inject each item from 304 to 311 and assert that only the named property becomes `Fault`. It should also feed a known power-status array and check each property.

In `Initialize`, `ok` already means that the client connected and `Entity.SendChannels()` succeeded. That is when the board is online, so I set `Entity.IsOnline` from the same value alongside `Enabled`. Probably other code reads `IsOnline` to decide whether to talk to the board. That still needs a look to confirm that nothing else sets or resets it in conflict.